The static counter on Game, named `weapon`, is what every unique GameObject name is built from: coins, explosions, spells, arrows, tamer mounts and dismount attacks as well as weapons. The name misleads readers and sits close to `customWeapon`. Rename it so it says what it really does, with no change in behaviour.

`Game.weapon` is a public static int. Each caller post-increments it and appends the result to a prefix so that spawned objects get unique names. In NinjaShotBehaviour, both the shot's own name in onStart and the explosion's name in explode use it with the "ninjaspell" prefix. Other classes use it the same way for coins, arrows, trap explosions, tamer projectiles and Wizard/Archer/Tamer weapon names. Nothing in any of this is weapon-specific, so the name is just wrong. I'm choosing `nameCounter` because it describes the job.

This is a pure rename. Since the field is public and static, every reference has to change together or the build breaks: this file, ShotBehaviour, CoinBehaviour, SpellShotBehaviour, ArrowShotBehaviour, TrapArrowBehaviour, TamerProjectileBehaviour and the three player controls. Prefixes and increment order stay exactly as they are, so the generated names don't change. Defeat tracking through `defeatBy` probably compares these names, so a quick test should check that shots still register kills. I should also search for any other users of `Game.weapon`.